The main window keeps the loaded country in a field named `formation`, but it holds a `Country` object. Every place that touches it reads wrongly: pools of theatres, sorted units, HQ creation, deployment and renaming all look as if they work on a single formation and not on the whole country. In code that also deals with formation types, this is misleading and slows down anyone reading or changing it. The field should be named after what it holds, and the window should behave exactly as before. The UI tests that read this field by name must keep working.

The main form is a partial class split across several files. It has a field `formation` that `setUpCountry` assigns with `new Country(countryNode)`. After that it gets technology levels and a regiment capacity. Everything else reads the whole country through it: `GetUnitPool` filtered to theatres for `SetTheatreArea` and `AttachToTheatre`, `GetSortedUnits` for carriers, nearest-HQ lookup, auto rename and name assignment, `ReturnUnit` for deployment, and `CanCreateHq`/`CreateHq`/`FindHqKey` for HQ creation. Country loading calls `FinalizeUnits` on it, then `ResetUnitLinks`, then `IndexByController`. Nothing is wrong with the behaviour. The name is the problem, because "formation" in this codebase sits right next to `FormationType.theatre` and `FormationType.navy`, and calls like `FilterByType(formation.GetUnitPool(), FormationType.theatre)` read as if they search inside one formation.

I plan a straight rename to `country` across every partial file, with no behaviour change. I considered keeping the old field and adding a second name that points to it. I don't want that, because two names for one object keep the confusion alive. The comments that talk about "the previously loaded formation" and the `ResetUnitLinks` ordering note also need rewording. That note matters: the delegate must still be built after `setUpCountry` returns, so the rename must not move that line.

The risk is the code that the compiler does not check. The UI tests fetch the field by reflection with `MainWindow.Get<Country>("formation")`. Those strings have to become `"country"`, or the tests fail at run time and not at build time. I should search the test project for any other string lookups of the old name. I also need to check that no method in the form already has a local variable or parameter called `country`. If one does, it would shadow the field in the unqualified uses, such as in the deploy and attach methods, and silently pick up the wrong object. The files that write `this.country` are not affected. Other members such as `countryNode` and `countryConfig` are separate names and should not clash.

For tests, the existing leader-list and leader-window tests already open a save and read the field by name. If they pass, that shows the reflection lookup resolves and that the units and leaders come from the loaded country. The auto-renaming test adds coverage through `GetSortedUnits`. I don't need new assertions beyond making sure these still pass unchanged apart from the field name.